The content page tree in the admin breaks in two ways. If the unmatched-state data has more than one row for the same variant and content key, building the filtered tree throws on a duplicate key. A child page that is both an experiment variant and a variant also appears twice under its parent. Each page should show once, and duplicate rows should collapse into one node. This keeps the tree usable, and it keeps the parent's variant count correct.

When non-matching states are added to statesMatchingFilters, the code calls Dictionary.Add with the key VariantKey + "-" + ContentKey. The comment beside it says this relies on the keys being absent from the matching set. That does hold against the matching set, since only non-matching keys are queued. It does not hold against the loop itself. If the queued rows contain the same variant/content pair more than once, the second Add throws. The parent is never in doubt, only the repeat. I plan to switch to the indexer assignment, so later rows simply overwrite the entry with their own single-element UnmatchingContentPageState list. Checking ContainsKey first would also work, but the indexer is simpler, and with it the last row for a key wins, so its Name and SortOrder are the ones kept.

The child ordering concatenates three filtered groups: IsExperimentVariant, then IsVariant, then neither. The first two groups overlap, so a child with both flags is emitted twice. VariantsCount is then computed over the concatenated list, so the duplicate also inflates the count. I want to exclude experiment variants from the second group, so each child lands in exactly one group and keeps the experiment-first precedence. The comment needs updating to match.

Tests should check three things. A queue with two rows for one key builds without throwing and yields one node. A child flagged as both kinds appears once, in the experiment group. VariantsCount counts that child once, and still excludes the default variant.